Objects anchored at the middle points (upper, lower, left, right and center) end up in the wrong place. Their position ignores where the containing area begins, so they drift whenever the area does not start at the origin. The corner anchors already work correctly. All anchors should place objects consistently relative to the area's actual bounds.

The corner cases in the anchor switch already build coordinates from the area's edges: `left + x`, `right - x`, `top + y` and `bottom - y`. The middle cases compute the horizontal midpoint as `wx / 2 + x` and the vertical one as `wy / 2 + y`. That value is relative to zero, not to `left` or `top`. Whenever the area is offset, center, upper, lower, left and right anchored objects come out shifted toward the origin. That explains the mismatch with the corners.

I'm changing the middle cases to `left + wx + x` and `top + wy + y`. The fix is to start from the area's left or top edge, as the corner cases do. Dropping the `/ 2` assumes that `wx` and `wy` already hold the half-width and half-height of the area. I still need to confirm that in their assignment earlier in the method. If they hold the full size, the halving must stay and only the `left` and `top` base is missing. A test should use an area with a non-zero left and top. It should check every one of the nine anchors, and the middle ones should land exactly halfway between the matching edges plus the offset.